The paging code that places items on a page canvas keeps the exclusive end of the page's index range in a variable named `added`, which reads like a count of items added. It should be named for what it holds, so the page-slicing logic is easier to follow and harder to misuse.

For a given page, the method computes `startIndex` as `ItemsPerPage * page`. It then stores `Math.Min(startIndex+ItemsPerPage, m_itemList.Count)` in `added` and loops while `i < added`. That value is the exclusive upper bound of the slice, not how many items were added: for any page after the first it is larger than the count. Someone reading `added` later could take it as a count and, for example, use it to size something or report how many items were placed. I rename it to `endIndex`, which pairs with `startIndex` and matches the comment about the end being clipped to the item count.

This is a rename only. The clipping, the empty result for a page past the end, and the row and column placement all stay the same. A full page, a short last page and an out-of-range page should each place the same items as before. A nearby grid-sizing loop with swapped `rows` and `columns` names is getting the same kind of cleanup.